When launching or closing the game fails, the host window shows the reason for only an instant: the next periodic refresh, about a second later, replaces it with the normal status. By then the user has usually missed it. Opening the data page has a similar gap. If the browser can't be started, the window just says to click the same button again, with no address and no cause. Failures should stay on screen until the user's next action, and a failed page open should name the address to open by hand and give the reason.

Right now LaunchGameClick and CloseGameClick call NativeHost, run UpdateStatus, and then write the failure title and error straight into StatusLabel and DetailLabel in ErrorColor. Nothing keeps that text there. RefreshTimer calls UpdateStatus again, and UpdateStatus rebuilds both labels from the service and game state, so the failure is overwritten on the next tick. OpenWeb is worse. When both Process.Start attempts throw, it sets only StatusLabel to a hint telling the user to click the page button. The exception is swallowed, and the hint disappears in the same way.

The cause is that the failure exists only as label text, and UpdateStatus owns those labels. I'll turn the failure into state: two fields, FailureTitle and FailureText. At the end of building the normal text, UpdateStatus checks FailureTitle and, when it is set, puts the title and text into StatusLabel and DetailLabel in ErrorColor. Each action clears FailureTitle first, records a failure if one happens, and then calls UpdateStatus itself. That way the failure survives every tick until the next launch, close, page open or path selection replaces it.

I considered the other options the code suggests. I could pause RefreshTimer while an error shows, or keep a "hold until" time. Pausing would freeze the game and web state lines and the button enablement, which should keep updating. A time limit would bring back the same problem, only with a longer window. Keeping the failure in fields and applying it after the normal text keeps GameStateLabel, WebStateLabel and the button logic live. Only the two labels that carry the message are replaced.

There are a few edge cases. A false result with a null error still shows no failure. The field is cleared before the call, so an older failure also goes away then. Choosing a game path clears the failure before its own refresh, so its message still only lasts until the next tick, as its comment already says. In OpenWeb I'll catch the exception from the second attempt. The title will name NativeHost.ServerUrl so the user can open it by hand, and the detail will carry ex.Message.

While I'm in UpdateStatus, I also want to fix the Process objects from GetProcessesByName. They are never disposed, and this runs on every tick, with a second call inside NativeHost.SummaryText. Each Process can hold a handle. I'll dispose them right after taking the count, both here and in SummaryText, since only the count is used. Any other callers of GetProcessesByName in the project probably need the same check.

For the test, the existing launch-failure test in ProgramTests deletes the settings and clicks 启动游戏. Right now it reads the texts immediately, which passes even though the message is about to vanish. It should wait past at least one refresh tick, around a second and a half, and then still find both 启动游戏失败 and 未设置游戏路径. That pins down that the failure outlasts the timer rather than only existing right after the click.